The data-access layer has three private helpers that all do the same thing: take an entity, fill one of its properties, and return the same entity. One is called `Fill`, and the other two are called `With`. One of the `With` versions takes a plain object and ignores it, so the fill happens only as a side effect of evaluating the argument. Having three names and two behaviours makes the one-line DAL methods harder to read and easy to get subtly wrong. I want one helper with one behaviour, shared by every DAL class, with no change to what the public methods return.

In this class every list-style getter, such as `GetLanguageList`, `GetCountryList`, `GetSupplierList`, `GetDocumentTypeList`, `GetDepartmentList`, `GetBusinessUnitList`, `GetMetadataList` and `GetDropDownValues`, is an expression body. Each one calls a private static `Fill<T>(T objList, Action<T> objFill)`, which runs the action on the object and returns it. The user-group code calls `Fill` the same way from `GetUserGroupList`, `AppRights` and `GetCatalogMetadataList`. It is probably the same partial class or one that relies on this definition, but that needs a look. The asset code has its own private `With<T>(T, Action<T>)` with an identical body. The task code has a third `With<T>(T objItem, object objFilled) => objItem`.

That last helper is the real problem. At call sites like `GetTaskDetail` and `getCommentsByDocumentId`, the second argument is an assignment expression such as `objTask.Items = List<...>(...)`. The assignment runs while the arguments are being evaluated, and the helper just returns the first argument. It works, but only by accident of evaluation order. It also reads as though the result of the query were being passed in and used. Anyone who copies that pattern with a value that isn't an assignment gets a silently unfilled entity. So there are two names for one idea and two shapes for the same call.

I'm going to put a single `protected static With<T>(T objEntity, Action<T> objFill)` in the shared base class, next to `List` and `Single`. It will have the same body as today's `Fill`: invoke the action, then return the entity. I'm choosing `With` rather than `Fill` because the asset code already uses that name with exactly this signature, so those call sites need no edits. Choosing `Fill` would mean renaming there as well as in the task code. I also considered keeping the object-taking overload, but that keeps the misleading shape alive. A lambda makes the deferred fill explicit and puts every caller on the same path.

This class then drops its private `Fill`, and every caller here switches to `With` with the same lambdas. The user-group methods get the same rename. The asset class loses its private `With` so it doesn't hide or duplicate the base one. The task class loses its object-taking `With`, and its call sites become lambdas like `o => o.Items = ...`. Some of those lambdas still read `objTask.TaskID` or `objTask.UserID` from the captured parameter rather than from `o`. They are the same instance, so that is harmless, and I'll leave the queries alone. Other DAL files may still call `Fill`. The compiler will flag them, and they should get the same rename.

Behaviour should not change for the getters here, because the new helper is literally the old `Fill`. For the task getters, the query now runs inside `With` instead of before it, and the return value is the same object either way. A null argument throws a NullReferenceException whichever helper runs it. Under `Fill` it comes from the lambda, and in the task code it previously came from the argument expression. Nothing in the callers relies on handling null, so I won't add guards.

A test should check that `GetLanguageList` and a task getter like `getCommentsByTaskId` each return the very instance passed in, with the relevant property (`LanguageItems`, `Items`) populated from the database. It should also check that `GetDropDownValues` filters by the incoming `MetadataID`. That confirms the lambda reads the entity's state before filling it.